Diameter correction grows any branch pipe whose state is Design, not only the pipes actually chosen for design, so pipes outside that selection can end up resized. Only selected pipes should grow. Separately, the sequence generator should cope cleanly with an empty input.

In the branch correction step, the candidate list `lp` drops pipes already at the largest material `mdl` and any pipe whose `state` is not `Pipeline.eState.Design`. That relies on the max-diameter pass having set every other pipe InService. So the state flag stands in for "selected for design", and any pipe still in Design state but not in the selection slips through and gets resized. I'll filter on membership in `_designPipelines` instead, which is the real source of truth, and update the comment to match. A test should build a branch mixing selected and unselected pipes and check that only selected ones change diameter.

In the generator, when `n` is 0 it yields the single list and then enters the loop body zero times. The code after the loop probably assumes at least one element, so I'll stop with `yield break` right after the first yield. A test should check that empty input yields exactly one empty result.